The rectangle text object and the edit box still carry a large amount of state and helper code that nothing in the current product uses any more: old number-format, font, padding, distribution and printing fields, the load-time repair routine, the pre-save format hook, the IME interop declarations, and imports of several libraries (ItiLib, BelneTo.Mail, BelneTo.Native, MLIB, CalendarWin, BelneTo.WinPrint). This keeps those libraries tied to the objects and makes the class hard to read. I want the rectangle object and the edit box reduced to the state they still need, without those dependencies. Existing saved documents must still open.

Right now ItiRect declares many fields it initialises from ItiRegistry.Default: number point, rounding, comma use, default font and its name, size and style, rows per item, alignment, padding, vertical text, auto font size, print flags, and legacy fields such as m_nIndex, _formula, _format and m_listTempFont. On load, the OnDeserialized hook works through all of them. It moves m_nIndex into _nIndex, gives empty names a default, rebuilds centre and size from Region, replaces nulls in lists and strings, recreates the GDI default font, parses the format string, forces EdgeColor alpha to 100, derives FormulaText from Formula, normalises full-width operators, clamps things for versions before TP7, and finally calls Refresh. OnSerializing writes _format from MakingFormatString. Parts of that reach into ItiApp, the spread control and native GDI.

The goal is to drop that weight. I will delete the unused fields, the whole OnDeserialized body and OnSerializing, and the now-unneeded usings. OnSerialized stays. The other partial pieces go in the same pass: Clone, the GetFirstFont* helpers and UnifiedTextFormat in their files, and the prompt font, margin, font fields and the imm32/user32 imports in ItiEditBox. The main ItiRect declaration also has to become partial so the pieces line up. I could keep a slim OnDeserialized that only fixes nulls, but it would still pull in ItiApp and the font machinery for the document lookup and font recreation. A half-kept hook would also be harder to reason about than none, so I am removing it completely.

Compatibility matters most. The class is binary-serialized, so older streams will now contain members the type no longer declares, such as _format, _formula, m_nIndex and _pdMargin. BinaryFormatter's version tolerance should skip extraneous members, but I need to confirm that against a real old file and not just assume it. The fields I keep, including the OptionalField ones like _useHideChar, _formulaText, Margin7, _defaultdateformat and the SP date strings, keep their names and version attributes so they still bind.

Losing the repair hook means loaded objects no longer get null lists replaced, m_pDocument filled in, Name defaulted, or Refresh called. I have to check where each of those is relied on, probably in the drawing and property code, and either guard those paths or move the repair somewhere the reduced class can still reach. SetEmptyedDefaultFont still remains and talks about deleting the default font's GDI handle. With _defaultfont gone from this declaration, I have to check where that field now lives or what that method is meant to use, or the build will break.

All remaining references to removed members need a sweep across the project: m_bUseComma, m_enumNumPoint, m_bHideZero, m_nIndex, m_itiRect on the edit box, GetFirstFontName and so on. Each caller either goes away with this cleanup or gets pointed at what remains. The compiler will list most of them, but reflection or string-based property access would not show up, so I also want a quick search for those.

Tests should pin down a few things. First, the object assemblies build without references to the dropped libraries. Second, a freshly created ItiRect survives a serialize and deserialize round trip with Margin7, _formulaText, _useHideChar, m_strNumerical and EdgeColor unchanged. Third, a document saved before this change still deserializes without throwing, and its kept fields come back with the same values.